Two places in the BLL copy a caller's SelectFilter by hand, listing every property, so they can add a docType entry to CustomParam without changing the caller's object. If SelectFilter gains a property, these copies silently drop it. The copy should carry every filter setting automatically.

Right now, when the filter is assigned, this method builds a new SelectFilter. It copies ExpandLevel, Fields, Filter, First, Last, Limit, Offset and Sort one by one, then gives the copy a fresh CustomParam list with "docType=..." appended. A sibling method in another BLL file does the same with string interpolation. This duplication means any property later added to SelectFilter is lost on these paths unless both initializers are updated. I'll put the copying on SelectFilter as an internal WithCustomParam, built on MemberwiseClone, so every field carries over by default.

MemberwiseClone is shallow, so the copy still shares the Fields and Sort lists with the caller's filter. The old code shared them too, so nothing changes there. CustomParam must not be shared, so I replace it with a new list, falling back to an empty list when it is null. Tests should check three things: the original's CustomParam stays unchanged, a null CustomParam gives a single docType entry, and existing params keep their order ahead of it.